Calling GetUpdates on a RefeicaoList never returns, because it recurses without end until the stack overflows. Callers need it to load the meals written since a given time, so that an incremental refresh of meal records works instead of crashing.

At present RefeicaoList.GetUpdates(DateTime LastLoad) does nothing but call this.GetUpdates(LastLoad). With the same signature and argument, it re-enters itself each time, so any caller blows the stack. The intent is plainly to reuse the update-loading logic the list inherits. The fix is to delegate to base.GetUpdates(LastLoad). I could delete the override, but keeping a thin public method is probably there for a reason: it keeps the member visible on the type or hides a base signature. So I keep it and only change the target of the call. Whether the base method filters by write time in the way callers expect still needs a look.

The test should pin down the behaviour rather than simply prove that the call returns. It creates a meal through Refeicao.AddMarcacaoSemDocumento using a Cantina fixture. It then asks for updates from a minute before Sige3AppBase.Now and expects the new refRefeicao to be in the list. It asks again from a minute after now and expects the meal to be absent. That covers both the lower bound and the fact that a second call reloads the list.